When I create a new presentation, the sign attributes dialog for the next new presentation does not start from the model, video connector, video mode, orientation and mosaic choices I just made. The presentation also does not get my preferred graphics z-order. New presentations should carry these settings forward so I stop re-entering them each time.

Right now the new-presentation path copies the dialog's values onto `sign`: `FullResGraphicsEnabled`, `TenBitColorEnabled`, `IsMosaic` and more. It then calls `SetPresentation` and `AddTemplateZones`. Nothing is written back to `UserPreferences`, so the next dialog opens with stale defaults. `sign.GraphicsZOrder` is never set from the user's preference either, so it probably keeps a built-in default. The fix belongs right here, after the dialog succeeds. I set `sign.GraphicsZOrder` from `UserPreferences.GraphicsZOrder`, then store `FenmeTecModel`, `VideoConnector`, `VideoMode`, `MonitorOrientation` and `UseMosaicMode` (from `IsMosaic`) into `UserPreferences`.

`MonitorOrientation` is stored as a string through `ToString()`, so the code that reads it back has to parse that same form. That still needs a check. The dialog should already seed itself from these preferences, and that also needs confirming. A test should create one presentation with non-default choices, open the dialog again, and check the fields are prefilled. It should also check that the new sign's z-order matches the preference.